This class is hard to read and review. Several local variables have cryptic or misleading names: `IGSel`, `host1`, `or`, `clsSelector`, `cselector`, `screenViewflyOut`, `DB` and `geDeviceType` (which carries a stray `//ge.device` comment). A few expressions also carry casts or temporaries that add nothing, such as a hard cast followed by an `as` to the same type, or an `as IComponent` on something that is already an `IComponent`. I want the locals to have descriptive names and the redundant noise removed. Behaviour must stay exactly the same, so later changes to selection handling and edit-frame closing are easier to follow.

This is a readability cleanup, so the main constraint is that nothing observable changes. The object-edit command path is where the naming hurts most. `or` holds the Hmi object that should end up selected, either the screen item itself or its container's base object. Inside the navigation-button branch, `clsSelector` is the subscreen's `IDesignerHost` and `cselector` is that host's `ISelectionService`. Those names say nothing about what they hold, and `clsSelector` even suggests the wrong type. I'll rename them to `itemToSelect`, `subScreenHost` and `subScreenSelector`. The comparisons against `site.HmiObject` and `iCompSite.HmiObject` and the `SetSelectedComponents` call need to follow the new names exactly.

The other renames are local and mechanical. `IGSel` becomes `globalSelectionService` in both the subscribe and unsubscribe blocks, and the event wiring stays identical. `host1` becomes `designerHost`. `screenViewflyOut` becomes `screenView` in the loop that collects `IScreenView` roots; no flyout is involved there. `DB` becomes `deviceView`. `geDeviceType` becomes `deviceTypeName`, and I drop its `//ge.device` comment because it only explains the old name. Each of these is declared and used within a single method, so there are no references outside that need to follow.

The cast cleanups need more care than the renames. `((HmiScreen)doc.Screen as HmiScreen)` is a hard cast followed by a pointless `as` to the same type. Keeping just `(HmiScreen)doc.Screen` gives identical semantics, including the exception when the screen is not an `HmiScreen`. `(selectComponent as IComponent).Site` is plain `selectComponent.Site`, since the loop variable is already `IComponent`. The `bIsNumber` temporary is used once, so I inline `Validator.IsNumber(id)` into the `if`.

Two removals are not purely cosmetic, and I need to check them before committing. The first is in the template/overview branch, where `CloseEditFrame(((HmiScreen)screen).Device as IHmiDevice)` becomes `screen.Device as IHmiDevice`. This only compiles if the declared type of `screen` exposes `Device`. The hard cast used to throw for a non-`HmiScreen`, and now it won't. I also need to check that `HmiScreen` doesn't hide `Device` with a `new` member that returns something different from the interface member. The second is `doc.Screen == (IHmiScreen)screen` becoming `doc.Screen == screen`. I need to confirm the declared type of `screen` at that point, so that `==` still resolves to reference equality and not to some user-defined operator. If either check fails, I keep the cast.

I'm deliberately not touching the mixed tab/space indentation or the surrounding logic. The comments around the `doc` null case and the empty `InternalVersionAndName` comparison describe existing behaviour, and a rename pass isn't the place to change it. Mixing in fixes would make review harder and hide any behavioural change behind the renames.

Because the intent is zero behaviour change, the tests should pin down the paths touched. An edit command on a navigation button inside a `NavigationControl` subscreen should scroll the outer control into view and select the matching subcomponent. An edit on an ordinary screen item or axis/column child should select the right component in the main host. Closing a template or overview screen should close the device's edit frames. The device-change check should still report true when the control type name differs from `InternalVersionAndName`, and when the stored screen size differs from the device size. Subscribing and unsubscribing `SelectionChanging` should stay balanced across load and teardown.